The main window's menu bar has no way to run the AHP calculation on the model being edited. Users can build the hierarchy and fill in judgement matrices, but they cannot get the ranking of the alternatives. Add a Calculate menu, localized for Chinese, that runs the calculation and shows the results.

The main form builds its menu bar by hand. It has a Matrix menu whose only item opens the judgement matrix panel through ahpCtrl.ShowMatrixPanel(), and a Group menu for comparing experts. Nothing in the menu starts a calculation. The control now has Calculate(), which checks the model, the matrices' completeness and their CR. On failure it shows its own message and returns false. On success it keeps CalcResults, MiddleLayWeightsResult and CalcJudgeMatrixs. So the form only needs a Calculate menu, placed between Matrix and Group, whose item calls Calculate() and calls ShowCalcResults() only when it returns true. That way a failed check never shows stale or empty results.

Each label follows the existing zh/English pattern with an &C mnemonic, and the form reports no errors itself. Group already uses &C for its Compare item, but that sits inside a different dropdown, so the two mnemonics do not clash. A test should open the real form, enter judgements, click the menu's first item and check the alternatives' weights, the criteria weights and each matrix's CR. It should also catch the message boxes the calculation shows.